In the FCEngine event-provider Init methods, the value returned by FindConnectionPoint is cast to IConnectionPoint before it is stored. The out parameter already has that type, so the cast does nothing and clutters the code. We want these assignments to read plainly, with behaviour unchanged.

In each Init, FindConnectionPoint fills an out variable: aTmpConnectionPoint here, tempConnectionPoint or pCP in the sibling providers. That value is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before going into m_ConnectionPoint. In the sibling provider the out variable is declared with exactly that type, and here it is probably the same. If so, the cast is an identity conversion: it does no runtime check and changes no behaviour. I'll check the declaration of aTmpConnectionPoint in both Init methods in this file to confirm. If it holds, I drop the cast and assign directly.

I make the same edit in each provider so they stay consistent. In one of them I also fold the redundant tmp Guid into g. The GUIDs, the pairing of m_ConnectionPoint with m_aEventSinkHelpers, and the exception path when FindConnectionPoint fails all stay as they are. No new test is needed. The existing event add/remove behaviour should still pass after the code compiles.